When the code is asked for an angle it does not recognise, such as 4, it should behave like the closed-connection case. It should return null and record the database error message in gcErrormessage, not fail some other way. Callers then get one consistent failure path.

Today the closed-connection case is covered. Run, given a login made with Db.Login("GN", false), returns null and sets gcErrormessage to the fixed "Connection state is not open…" text. What is probably not handled the same way is an open connection given an angle value the code has no query for. I expect that path builds an empty or invalid statement, and the database then rejects it with ORA-00900. That error should be caught and reported through the same mechanism, meaning a null result plus an "ERROR at:" message that carries the Oracle error. It should not be thrown or turned into an empty result.

The production code that picks a query by angle still needs a look so that the catch wraps execution and sets gcErrormessage before returning null. In the existing test I add a second login, Db.Login("GN"), call Run with angle 4, and assert a null result. I assert that the message starts with "ERROR at: ORA-00900" and do not match it exactly, because the rest of the Oracle text can vary. The test name changes to cover both cases.